The load tests each carry private copies of the same user steps: pressing Landing's "Get connected", tapping the first listed headset in the picker, and getting past the EULA. The copies drift apart. These steps should live once on the shared load host, so every test drives the app the same way.

Today `LifecycleTests` has its own `GetConnected` and `ConnectFromLanding` helpers, and `AppJobsHost` handles the EULA inline. Meanwhile `LoadHost` already has `PickFirstListed` and `TapPickerRow`, which build the picker row from the `CollectionView`'s `ItemTemplate` and tap the element that has a gesture recognizer. I plan to move the "Get connected" click and the EULA step onto `LoadHost` as well, probably as `ClickGetConnected` and `PastEula`. The test files can then call those and drop their private helpers along with the usings they needed.

Pulling that Landing and EULA code into this file probably brings another `View` type into scope alongside MAUI's, such as Android's. That would make the bare `View` in `TapPickerRow` ambiguous, so I qualify it as `Microsoft.Maui.Controls.View` in the local, the cast and the `Find` call. I prefer this to a using alias because it keeps the other namespace usable as it is.

The lifecycle helper also set the row's `Parent` to the list, and `TapPickerRow` does not. That difference still needs a look. The lifecycle tests should still reach Home after the shared pick and the later "Get connected" click. The settings-tab flow should still end on the four-child tabbed page.